Logging in does not yet leave the application ready for work. Screens such as the receivables/payables menu, customers and sales refuse to open with a "no Base Currency" message when the company's base currency is not loaded. Customer dates also fall back to the system date when no accounting year is loaded.

After a good login, the user's permissions, the company's base currency and its currency list, and the latest accounting year with its periods should all be in place, and the module icons should open. The year label should show that year. A refused login should keep the window open with the password cleared. Each time the window opens, the entries should be empty and the cursor in the user id box.

Today the login form checks the entered data and, as part of that, refuses an ordinary "User" while the system has date issues. It also writes the system date to frmParent.lblSysDate. That date-issues check reads frmParent.Usertype. I want it to read the user type through frmParent.display("UserType") instead. The rest of the login presumably fills that lookup, and I should check that nothing else still depends on Usertype being set.

The real need is what happens after the password is accepted. Several screens, including frmARPMenu, frmCustomers and frmSalesContainer, start by testing frmParent.BaseCurrencyCode = "" and close with a message if it is empty. frmCustomers also uses frmParent.StartYearDate and EndYearDate when they are set. So the login has to set them. I want one routine that runs on Enter in the id or password box and does the steps in order: check the data, connect with DBIndex 1, and validate the user. If the login is refused, it clears txtPassword, refocuses it and stops there. If the login succeeds, it loads the authorisations, the currencies, the payment-mode dataset and the accounting periods, turns the module icons on through AutoVoucherNo.ModuleVisibility, and closes the window.

For the currencies, I read the 'System Admin' / 'BaseCurrency' row of SystemParameters for the company. I then load the company's 'Currency' entries into frmParent.CurrencyDs as a table named "Currencies". While walking that table, I take the base currency's Description and ExtraInfo1 as its name and its float name. I reset all three base values to "" first, so a company without the parameter row ends up with an empty code and the screens give their own message. I use the parameterised ParamTable helpers rather than building strings the way frmCustomers' LoadDataset call does, because there CoyCode goes into the query text with only its quotes doubled. I close the connection in a Finally block.

For the accounting year, the login sets AcctYear to "yyyy" before loading the periods. In that case, the latest AcctYear in PeriodDefinition, read in descending order, becomes the accounting year. I keep the year-selection part public and separate from the period loading, because a change of periods should be able to reuse it. A caller that has already chosen a year keeps that year, and only an empty or "yyyy" value is replaced. If the company has no periods at all, AcctYear stays "yyyy", lblyear shows that, and the periods are not loaded. Both of these routines expect the caller to have made Conn2 with Cx2. They only open and close it, again in a Finally block.

Loading the periods fills frmParent.PeriodDs with a "PeriodDefinition" table ordered by PeriodNo. StartYearDate is the first row's PeriodStart and EndYearDate is the last row's PeriodEnd, and they are set only when rows exist. Because of that ordering, the first and last rows really are the start and end of the year. The form's Load handler clears txtID and txtPassword and makes txtID the active control, so each opening starts clean.

Tests should cover the following:
- A good login sets BaseCurrencyCode, BaseCurrencyName and BaseFloatCurrencyName from the matching currency entry, and a missing parameter leaves them empty.
- The highest year is chosen, lblyear shows it, and the start and end dates come from the first and last period.
- A company without periods keeps "yyyy".
- A year that is already chosen is not overwritten on a later call.
- A refused login leaves the form open with the password empty and focused.
- The date-issues check still blocks a "User" read from display("UserType").